Emptying the trash from the restore window should erase only the deleted files of the computer chosen there. Today the request carries just the account's username and password, so the server is not told which computer's trash is meant. With several computers on one account, that can erase the wrong machine's deleted files or all of them. Those files cannot be recovered afterwards, so the erase has to stay on the machine the user is looking at.

When the user confirms the prompt in TrashFormHelper, the code calls LibraryIx.WebServices.ServerEraseDeletedFiles with only GetLocalUsername and GetLocalPassword. Nothing in that call says which computer's trash is meant, yet the trash being viewed belongs to the computer selected in RestoreForm's ComputerNameComboBox. The library call will take the computer name as a third argument, and the library test already calls it with the test computer. The helper must pass that name along. The natural source is My.Forms.RestoreForm.ComputerNameComboBox.Text, the same selection the trash view is built from. Falling back to the local machine name is worse: the restore window can browse another computer's backups, and the erase has to match what the user sees.

The rest stays as it is. Cancel still erases nothing and returns True, and only an exception or a False from ServerEraseDeletedFiles returns False. One edge case needs checking: the combo box may be empty or hold text that is not a registered computer. I still need to see how the library and the server treat a blank or unknown name, and it should probably be refused rather than read as every computer. I should also look for other callers of ServerEraseDeletedFiles that must pass a name now. A test should show that erasing for one computer leaves another computer's deleted files in place, as well as the existing check that the chosen computer's files are gone and its folder can then be deleted.